Every trace written through Program.WebScanServiceTracer in the web capture service uses a bare literal 1 as its event ID. The number carries no meaning at the call site, and nothing ties it to the shared definition of tracer event IDs in the interfaces assembly. Anyone filtering or correlating these events in logs has to guess where the ID comes from. The service's error, warning and information traces should use the shared, named event identifier, so the IDs are self-describing and consistent across the project.

In this file, GetErrorResult traces the exception and the message at Error level with event ID 1. The catch block that falls back to ISISWebErrorCode.UnknownError does the same, and UpdateResponse logs the exception with ID 1 before setting the 500 status. The same magic 1 appears in the certificate setup code, the Windows logon fallback, and the host start and stop catch blocks. The number is arbitrary at every site. If the shared enum's value ever diverges from 1, these call sites silently drift from what other components log.

The fix is to cast WebScanServiceTraceEvents.WebScanServiceTracerEvent to int at each TraceEvent call and to import Renrilio.Torravo.WebCaptureInterfaces.Event in each file that uses it. I'm not adding a local constant in this service. That would just be another copy of the number, and the point is to have one source of truth in the interfaces project. TraceEvent takes an int ID, so the cast is needed. The event types and message texts stay exactly as they are. The only thing that may change is the numeric ID emitted, and that depends on the enum member's value, which I still need to check against the old 1 so existing log filters keep matching.

I need to grep the service for any remaining TraceEvent calls with a literal 1, including format-string overloads like the logon warning, so none are left mixed. A test could attach a listener to the tracer, trigger UpdateResponse or the GetErrorResult path, and assert the recorded event ID equals the enum's value and the severity is Error.